The category menu button class in the game UI uses vague local and parameter names such as `num`, `component`, `f` and `flag`. This makes it hard to see what each value stands for when reading or maintaining the code. Rename them to descriptive names so the purpose of each value is clear. Behaviour must stay exactly the same: stage id offsets, the category label, the lock icon and the slider animation.

Four spots in ObjMenuButtonCategory carry names that say nothing. In the StageId getter, `num` starts as `_stageId` and gets 50000 added when `IsModeWriting()` is true. In the click handler, `component` holds the TMP_Text found under the "mainText" child, and its text goes to `SetCategoryLabel`. `StartLock(bool f)` turns `_lockIcon` on or off only when its active state differs from `f`. In `SetMasterRate`, `flag` defaults to true, becomes false when the screen is at the simple visual level, and is passed to `_objSlider.SetSlider` as the third argument. I'm naming each one after what it holds: `stageId`, `mainText`, `isLock`, and `sliderAnimation`. The last name is my reading of what that `SetSlider` argument controls, and I should check it against the `SetSlider` signature.

This is a pure rename. Every value, condition and call order stays as it is, so there is nothing to refactor. `StartLock` is public, but renaming its parameter does not break callers that pass the argument by position. I still need to look for any callers that use the named argument `f:`. I don't plan new tests. The existing behaviour should be checked to be the same: the stage id gets +50000 in writing mode, the lock icon toggles only when its state changes, and slider animation is off at the simple visual level.